Several places call `ToString()` on values that are already strings. Examples are the architecture-keyed assembly-name setting used to load the logger client, and the server and database names written to the recovery log. This adds noise and draws analyzer warnings. We want these calls gone with behaviour unchanged.

The logger setup builds the key `"Logger_"` plus `PROCESSOR_ARCHITECTURE` and reads it from `Settings.Instance`. It calls `ToString()` on the result, passes that to `Assembly.Load`, then creates `Syravex.SDK.Logger.LogClient` with `LOGGER_CLIENT_NAME` and true. The indexer probably already returns a string, since `Assembly.Load` would not take a plain object. I'll confirm the indexer's type before dropping the call. The SecuredContent loader uses the same pattern. The recovery logging also concatenates `v_DatabaseName` and the `v_Server_*` values with explicit `ToString()` calls. String concatenation does not need those, so I'll remove them too.

One edge case changes: a missing setting. Today, a null value makes `ToString()` throw `NullReferenceException`. Without it, `Assembly.Load(null)` probably throws `ArgumentNullException` instead. Either way, setup fails at that point. Whatever handles the failure around this code still needs a look, in case it relies on the exception type.

In the logging, a null concatenates as empty text. Today, `ToString()` on a null value there would throw. A test should pin down two things: the logger and secured-content delegates still bind when the setting is valid, and what happens when the setting is missing.